In the agent connection form, editing the user or password while a registration is running re-enables the connect button. A second click then starts the busy worker again, which throws. Opening the form with no agent connection also leaves message display suppressed. The button should stay disabled while the worker runs, and the suppression flag should be put back.

Today textBoxModifiedChanged enables connectButton whenever both text boxes are non-empty, with no check of backgroundWorker1.IsBusy, so typing mid-run lets the user click again. RunWorkerAsync throws on a busy worker. The worker's DoWork also reads userTextBox.Text and passwordTextBox.Text directly, off the UI thread, so it can see edited values. In backgroundTask, TDUtils.noShow is saved to backgroundShow and then forced to true. If spaceConfig is not an agent, the early return skips the worker, so the completion handler that restores it never runs. I will gate the button on IsBusy. I prefer this to catching the exception, because the user never gets a dead click. I will pass the credentials to RunWorkerAsync as a String array read on the UI thread, and restore noShow before that early return.

The tests need two checks. In J4_empty_connection_runs_no_test, set noShow to false first and assert it is still false after the form opens. In the wrong-password test, click connect, change the user text while the registration runs, and assert the button stays disabled. Then wait for idle and confirm the status shows Connected but not registered.